Parts of the main view model are harder to read than they need to be. One sender type is written with its full namespace. One identity check casts to object to compare references. One assignment carries a null-forgiving mark that probably isn't needed. I want these spots to state their intent plainly without changing behaviour, in line with the wider naming and readability tidy-up.

Three spots in MainViewModel are noisy. The real suggestion sender is built as Drarimex.App.Platform.GoogleFormSender, spelled out in full, while other types in the file are used by short name. In the pending-sub lookup, the lambda casts p.Sub to object and uses == to force a reference comparison. When a group is opened with no sub key, g.CurrentPage is assigned with a null-forgiving operator.

I'll shorten the sender to GoogleFormSender. That needs Drarimex.App.Platform imported, so I still have to check the usings or add one. I'll write the lookup as ReferenceEquals(p.Sub, sub). It keeps the same identity semantics and reads as intent, not as a cast trick. First still throws when the group was never recorded, which the comment already warns about. I'll drop the ! on CurrentPage. That is only correct if CurrentPage is typed as non-nullable, which it probably is, so I'll confirm the compiler raises no new nullable warning. None of this should change behaviour. The existing navigation tests and a build with no new warnings are the main check. A test worth pinning is that opening a group with no sub key lands on its current page.